Detail parts that belong to another member, such as a temporary base placed on a column, are currently stored with only their group type, part type, create position and create flag. Nothing records which member they are attached to. Later commands need to find a detail's host member and update or remove the detail when that member changes. The stored detail information should therefore also record the host element.

Right now the detail schema has four simple fields: GroupType, PartsType, CreatePosition and CreateFlag. `SetDetailStorage` builds a fresh entity from them and writes it to the element. I will add a `HostId` field of type `ElementId`. I will also add a `SetDetailStorage` overload that takes the host id. I am not changing the existing signature, so current callers keep compiling and behave the same. The new overload delegates to the existing one with CreateFlag fixed at 0. It then reads the entity back through `GetDetailSchema`, sets `HostId` and writes it again. Both writes happen inside the caller's transaction, and the doc comment says that transaction must already be started.

Edge cases: elements written through the old overload will have no meaningful HostId. Code that reads the field should probably treat an invalid id as "no host". It also needs a look whether documents that already contain the old schema under the same GUID will return that schema from Lookup. If so, setting `HostId` would fail, which could force a new GUID. Readers of the host id and the temporary-base creation code still need wiring. A test should check that the overload stores the given host id, the passed group type, part type and position, and a CreateFlag of 0.